In the salt-shaker row spawner, the list that tracks which lanes a row has already used is called `lst_pos` in the caller and `lst` in `GetPosition`. Neither name says what the list holds, and the doc comment repeats the vague name. I want both renamed to something descriptive and the comment updated to match, with no change in behaviour.

Each row draws one or two shakers, because `Random.Range(1, 3)` excludes its upper bound. Each shaker gets its x from `GetPosition`, which keeps picking random entries from `positions` until it finds one that is not already in the passed-in list, then adds that one and returns it. The list exists only so that shakers in the same row never share a lane. The inline comment says this, but the names `lst_pos` and `lst` do not. I'll call it `usedPositions` in both the caller and the parameter, so the same concept has one name, and reword the summary to refer to `usedPositions`.

This is purely a rename. The `ref` passing, the retry loop and the `IndexOf` check stay exactly as they are. The existing caveat also stays: the loop never returns if every lane is already used. The names are local and private, so nothing outside this method and its caller needs touching. No test is needed beyond confirming the project still compiles and rows still spawn distinct lanes.